In the insurance entry form, choosing an insurance company fills in the policy details but leaves the policy's start and end dates blank. Because of that, the From = Invoice picker does not list the invoices of the policy's period. Under Mono, adding a picked invoice also does not put the grid on the new line, so the line is not filled in properly. The entry should take its period from the chosen policy, and picked invoices should become proper lines.

When an insurance company is selected, the handler copies the policy data from the chosen list row (`drw`) into the master record: amount, deduction percent and the rest. It copies nothing about dates, even though the list row carries `date` and `enddate`. So `txtStartDate` and `txtEndDate` stay empty, and the From = Invoice lookup has no period to filter on. I'll set both text boxes as dd/MM/yyyy and also set `StartDate`/`EndDate` on the current `LRLoadMst`, so the saved row matches what is shown. A missing date probably converts to some very old default, so I only copy dates whose year is greater than 1911. Otherwise a null policy date would show up as an old date.

For the invoice loop, each `bindingSourceDet.AddNew()` is followed by writes through `bindingSourceDet.Current`. Under Mono the grid does not move to the line just added. Setting `grdPurc.CurrentCell` to the `colSrNo` cell at row `counter` makes it current, as the LR invoice form does. The serial number and fields then go to the right line. The test should choose a company whose policy runs from 01/04/2025 to 31/03/2026 and check that both date boxes show those dates. It should then leave From = Invoice, pick an invoice of that period, save, and check one line with the right SaleId, plus the saved StartDate and PolicyNo.